When a user gets a DLC while the game is running and accepts the title screen's prompt to load it, the DLC's bundle loads but its data never reaches the game: its buckets stay missing and scripts can't see its content until a restart. The new DLC's data should be available right after loading, just as it is for a DLC owned at start-up.

Today `Init` starts the core bundle and calls `TryLoadDlc`, which starts a load for each owned DLC not yet loaded. Later, once every pending request is done, `FTryCompleteInit` adds the loaded bundles to `s_aryBundle`, clears `s_aryReqPending` and returns true. At start-up that is enough, because start-up reads the data itself afterwards. When `TryLoadDlc` is called mid-game, though, nothing reads the data again once the new bundle is in, so a bucket like `triangle_words` stays null.

I'll keep a static flag that `TryLoadDlc` sets. When `FTryCompleteInit` finishes, it clears the flag and calls `ModelLoader.Instance.LoadLocal()`. `Init` goes through `TryLoadDlc` too, so it has to reset the flag right after; otherwise start-up would read the data twice. I'm doing this here, not in whatever state asks for the load, because only this class knows when the bundles have actually arrived. The cost is that a mid-game call that starts no new load still triggers one reread when init next completes, which should be harmless but wasteful. A test should give the DLC while the title is up, confirm the prompt, and check that the DLC's bucket exists and `hasdlc` reads 1. It should also check that owning the DLC at launch still merges its data.